The registration page hands its template controls on to the code-behind every time a repeater item is created. Each time, it looks up again, by reflection, which of its own properties have a matching writable property on Registration. On pages with many repeater items, this repeats the same type inspection over and over. The lookup should happen once, and the hand-on behaviour should stay exactly as it is now.

HandOnControls currently calls GetProperties on op_registration_aspx with Instance, NonPublic and DeclaredOnly every time it runs. For each property it calls GetProperty on Global.Registration by the same name. It skips the property when there is no match, when the match cannot be written, or when the page property cannot be read. Only after that does it compare values and call SetValue. Which properties pair up depends only on the two types, not on the instance or the moment. Yet the pairing is rebuilt on every call, and the summary says the method runs as repeater items are made, probably many times per request.

I plan to compute the pairs once, in a Private Shared ReadOnly array of two-element PropertyInfo arrays, built with the same binding flags and the same filter. The filter keeps a pair when the Registration property exists, CanWrite is true and the page property CanRead is true. The loop then just unpacks each pair. I keep the GetValue, the reference comparison and the SetValue per instance, because those depend on the live controls. PropertyInfo objects are safe to share across threads for reads, so a shared cache is fine.

A test should check that after an item is created, every matched control on the page is the same instance on the code-behind side. It should also check that properties with no writable counterpart on Registration are still skipped.